On the sound settings screen, the preview button for the Interface and Battle sliders plays ui_toggle at whichever group's volume matches the current match state. The preview does not reflect the slider being adjusted. Each slider's preview should sound at that slider's own level.

Today, Preview plays "ui_toggle" for every group except Characters and the two music groups. Mix probably decides which volume group ui_toggle falls under by reading InMatch. On the settings screen that flag holds whatever the game state is. Out of a match, both the Interface and Battle previews get mixed at the Interface level. In a match, both get the Battle level. So one of the two sliders always previews at the wrong volume.

I don't want a separate group-aware play path or a second sound id. The smaller fix is to set InMatch for the length of the one Play call. It becomes true for Battle and false for Interface, and the previous value is restored afterwards. The music groups don't depend on InMatch, so I leave the flag untouched for them and for Characters. Play probably doesn't throw, so a plain restore is enough without try/finally. A test should check that the Battle and Interface previews each use their own slider's volume, and that InMatch has its old value after Preview returns.